Two tests in the MAC-address scanner window's test suite are too loose to catch regressions. The DHCP-client test only checks that every line contains "/0.0.0.0/". The save test compares the file with whatever the scan returned. Both should assert the exact expected lines, so that a wrong MAC, host name or switch value, or a bad scan, makes them fail.

Right now the DHCP-client test ticks cb_clientDhcp, scans PC1 and PC2, and uses Assert.All to check that each line contains "/0.0.0.0/". That passes even if the MAC, host name or trailing "S7" field is wrong, or if a line is missing or duplicated. The save test scans PC1 and PC2, clicks bt_enregistrer, and compares c:\postes.txt with the scan's own output. If the scan itself were wrong, the file would match it anyway, so the test only proves the two agree. I want literal expectations in both.

For the DHCP test I'll use Assert.Equal against the full ordered array: two MACs for PC1 (…:11 and …:12) and one for PC2 (…:21), each with 0.0.0.0 and S7. That pins down count and order as well. For the save test a single host, PC2, keeps the expected file short: "00:0C:29:00:00:21/192.168.1.21/PC2/S7". Its return value is no longer needed. Once Assert.All goes, nothing probably uses System.Linq any more, so I'll drop that using.